The position nudges in LevelLabel, which move the "TimeText" and "LevelText" objects, are hard to read. Each offset goes through an extra float temporary before the Vector3 copy. The offsets should read as plain adjustments to the copied position, with the on-screen placement unchanged.

For "TimeText", the code works out posY from the current transform.position.y plus 0.032f. It then takes a Vector3 copy of position, assigns posY to it, and writes it back. It repeats the pattern with posX at x minus 0.03f. "LevelText" does the same for x with posMX. The Vector3 copy is needed because transform.position returns a struct, and an edit to it is lost unless written back. The separate float is not needed, since it duplicates a read the copy already holds. So I can apply += 0.032f and -= 0.03f straight to the copy before assigning it.

The result is numerically the same: the arithmetic happens on the same values, just in a different place. I keep the two write-backs for "TimeText" as they are, rather than merging them, so behaviour clearly stays put. A test should check that each object ends up offset by exactly those amounts from where it started.